The test suite has no check that a pulse-output liquid meter computes mass in air correctly when the standard density is calculated rather than entered. A crude case under API MPMS 11.1:2004 at 850 kg/m³ and 30 °C should be covered. The air-buoyancy formula must use the derived standard density; without a test, a regression in that path would go unnoticed.

Calculation F105 offers mass and mass-in-air outputs, with standard density either entered or calculated from line density and temperature. I find no test that combines mass in air with the calculated standard density. That is the case where one intermediate feeds another, and a mistake there would likely go unnoticed. So I am adding a focused test. I configure a mass meter with a K-factor, turn on both Mass and Mass in air, and select the calculated API 2004 reference density, a 15 °C base and the Crude group. Inputs are frequency 100 and mass K-factor 10, which gives qm = 10, plus line density 850 and spool temperature 30.

I don't want to hard-code an expected standard density from the API tables. Instead I read C262StdDensity and bound it loosely, 860 to 861, which is plausible for crude cooled to 15 °C. Then I check that Qm_air equals 10·(1.000149926·ρs − 1.199407795)/ρs to nine decimal places using that same ρs. This tests that the buoyancy formula is wired to the calculated intermediate, not the exact API result. Only the test file changes.